The logo script's helper that loads the next scene is named as though it loads the main scene, but it actually loads "Intro". The name misleads anyone following the logo-to-intro flow. Its name should match what it loads. The completion message call also has a needless cast that should be tidied.

When the logo animation finishes in the AnimatingIn state, the script calls LoadMain and then moves to LoadingLevel. LoadMain only calls Application.LoadLevel("Intro"), so its name says the wrong thing about where the player ends up. I'll rename it LoadIntro and update the one call site in the state machine. The method is private, so other classes can't call it by name. Still, I should search the file and the project for the old name in case something invokes it by string through Invoke or SendMessage.

While I'm in the file, the SendMessage call passes onCompleteTarget as the argument with an explicit (object) cast. That cast adds nothing, because the parameter already accepts an object. I'll drop it. The message name, the argument and DontRequireReceiver all stay the same. None of this should change behaviour: after the animation the game should still load "Intro", and the completion message should still reach the target.